Running the built program headless with `--local`, `--geoInput` and `--geoOutput` should find its data, convert the given geometry file, write the output file and then exit on its own. Nothing checks this end to end against the real executable today. A scripted conversion that stalls or produces nothing would go unnoticed, so the whole command-line path needs covering.

The existing tests in `MainFormTests` check `CmdLineArgManager` in-process, for example `ProjectFile()`. None of them starts the real executable. I can't drive a headless conversion from inside the test runner. When `HideUI()` is set, the main form now disposes itself and calls `End` after a conversion that fails, and one that succeeds ends in `Process`, so running it in-process would end the test host. The test therefore has to launch the built executable as a separate process. It starts it under `mono` with `UseShellExecute` off and resolves the path four folders up from the test assembly into the UI project's `src/bin/Debug` output.

For input I reuse the house geometry file that `GeometryJobTests` already points to. That means `HouseFile` has to become `Friend` rather than `Private`. The output goes to a random name in the temp folder so runs don't collide, and I delete it afterwards. A conversion that hangs must not stall the suite, so I wait at most 120000 ms and kill the process if it hasn't exited. The test only asserts that the output file exists. Checking what the converted content contains is probably better left to the geometry job tests.